In the SDAC OLE DB classes, GetRecordSetClass and GetColumnClass are declared as new virtual methods rather than overrides. When they are called through the base record-set or loader-column type, the base version runs instead of the OLE DB one. They should override the base methods so the OLE DB record-set and column classes are actually returned.

Right now GetRecordSetClass is declared protected internal virtual and returns Devart.Sdac.TOLEDBRecordSet.hl.ads. GetColumnClass is declared public virtual and returns Devart.Sdac.TOLEDBLoaderColumn.aeu. Because both use virtual, each starts a new slot that hides the inherited method. Any code holding a reference typed as the base class probably dispatches to the base implementation, so the OLE DB-specific classes are never picked. The fix is to change both declarations to override. The access modifiers and return types stay as they are, and these already match the alias types from TCRRecordSet and TCRLoaderColumn.

I still need to check that the base methods really are virtual with exactly the same signature and accessibility. If they are not, the compiler will refuse override. The other files that change probably adjust those base declarations. A test should call both methods through a base-typed reference and check that they return hl.ads and aeu.